Loading a room by id currently always reports success. A missing row or a database error leaves the object half-populated, and the caller cannot tell. The room's guests and extras also come back for the entire booking rather than for that room. Load should report failure when the room is not found or the query throws, and it should return only the guests and extras that belong to the room being loaded.

Today Load wraps everything in a try with an empty catch and returns true at the end. Callers get the same answer whether reader.Read() found the row, found nothing, or the database threw. In the missing-row case RoomID and the other read fields keep whatever they held before, while a throw after reader.Read() can leave them partly overwritten. The guests and extras come from TempGuest.LoadGuests(BookingID) and TempExtra.LoadExtras(BookingID). Those are keyed by booking, so a multi-room booking hands every room the whole booking's lists, and the existing comment says exactly that.

I'll track a local flag that turns true only inside the reader.Read() branch, return false from the catch, and return the flag at the end. For the lists I'll filter the booking-level results by RoomID. That beats adding room-scoped loaders because it touches only this method. The null-conditional keeps a null result null instead of throwing. The filter probably needs System.Linq imported, which still needs a look. Each item's RoomID also needs checking, and so does whether unassigned extras are meant to be dropped. Callers that ignore the bool should be reviewed. Tests should cover a missing id, a thrown exception, and a two-room booking whose guests and extras split correctly.